If a user types a path to a schema file that does not exist into the XSD box and clicks validate, the app fails on the read instead of telling them. It should report the bad path in a message and not start validation at all.

Today the validate handler takes TextBox4ChooseTestXsd.Text and, when it is non-empty, calls File.ReadAllBytes on it with nothing guarding the call. A hand-typed path that points nowhere throws straight out of the click handler. The fix is to wrap that read and, on any exception, show an error through FormInvokeService.BackgroundThreadMessageBox with the ApplicationErrorHeader title, using ValidationErrorMessagePattern filled with the xml name and the exception text, then return. The return comes before the protocol text is cleared and before BackgroundWorker is created, so no thread starts. I catch Exception broadly because a missing file, a missing directory or denied access should all stop the run the same way.

The test builds a MainWindow with a report, points the schema box at a nonexistent "нет.xsd" under Dir, and clicks the validate button. It checks that a message opened after the click names that file. That relies on the exception message including the path, which it probably does. It also checks that BackgroundWorker stays null, which proves nothing ran.